The MathML writer classes all extend a base class named LC and call members named qD, us, aE and bE. These names say nothing about what they do, so anyone reading or extending a writer such as the minus writer has to look up the base class. The base class and these members should get descriptive names, so that the writers read clearly. The output should stay exactly the same.

The minus writer in QB overrides qD on LC. It checks us().Eba() for one or two children. With one child it writes a "-" operator and then the child. With two it writes the first child, the operator, then the second. Each child is cast to LC and rendered with qD at hx0.pK(1), and the result goes through aE. The unclear names are the whole problem. qD produces the MathML string, us() returns the argument list, aE wraps the content in a row, and bE in the or writer emits a big n-ary operator. I am renaming these to OpenMathWriter, toMathML, getArguments, wrapInRow and writeBigOperator. The other helpers, such as WJ.rL, WJ.sL, pK, qK, AQ and Eba, keep their names for now, so the change stays a rename and nothing else.

The base class has to change with the writers. So does every subclass and every caller of the old names, probably including code outside the writers that dispatches through qD. Missing one override would break the build. That is the useful edge: toMathML must still be declared virtual or abstract, or the overrides will not compile. The minus writer keeps its current behaviour for counts other than one or two, wrapping an empty string. Tests should compare the MathML output for unary and binary minus, and for an empty argument list, against the output before the rename.